Choosing an item image in the vote editor crashes the form when the selected file is not actually an image. Saving an item with an image also crashes when the web upload of that image fails. Instead of an unhandled exception, the user should get a clear warning: that the file is not an image, or the upload error message. The editor should then keep running so the user can pick another file or carry on.

When a file is picked and it passes the size check against 0x1e8480, the code calls Image.FromFile straight away and assigns the result to pictureBox1. GDI+ throws OutOfMemoryException for a file it cannot decode as an image, and nothing catches it, so the form goes down. I'll wrap only that call. On OutOfMemoryException I show a message that the file is not an image and return before ImageFile is set or the Bitmap is built. That way no half-set state is left behind. Catching just this exception type, rather than Exception, keeps other faults visible.

For the save path, the item row is already written and the connection closed before WebImage_Upload runs. If the upload throws a WebException, that should not undo or abort the rest of the bookkeeping. So I catch it right around the upload call and show a warning. IsChange and the text-box reset then still happen. The outer handler only catches SqlException today. I'll add a WebException branch there with the same "경고!" warning box, covering uploads reached from elsewhere in that block. The other form that uploads gets the same extra catch. Tests should pick a renamed non-image file and force a failing upload, checking that each shows a warning without crashing.